The report pages still call ReportEngine through the old Lorrerex.eSolution.ePayroll.Adapter namespace. The engine is now expected to be reached through Lorrerex.eSolution.ePayroll.Adapters. Every report page that builds its employee query, period range or table-existence check through ReportEngine should resolve to that location. Pages left pointing at the old location risk build errors or calling the wrong engine, and reports need to keep working.

This page builds a BO.Query for the report. It sets UQuery through Adapter.ReportEngine.UQuery, with a mapping that pairs both EMPLOYEE.COMPANY_CODE and EMPLOYEE.COMPANYCODE to EMPSERV.COMPANY. It sets PeriodIn through Adapter.ReportEngine.GetPeriodRangeQueryString, using the From and To period dropdowns. I want those calls to resolve to Lorrerex.eSolution.ePayroll.Adapters.ReportEngine. I qualify them explicitly as Adapters.ReportEngine and also add a using for the Adapters namespace. The existing using for Adapter stays, because other types in this file probably still come from it. That is also why I don't rely on the using alone: with both namespaces imported, a bare ReportEngine could be ambiguous. The arguments, the dictionary contents, XQuery, WageQuery and Period stay exactly as they are, so the only difference is which class the calls bind to.

The same retargeting has to happen on every other report page. That includes the pages that fully qualify calls such as HideWage, GetTempEmployeeQuery, GetPeriods and AreTableAndDataExists. Remaining references to the old path still need a project-wide search. A test should confirm that the page compiles. It should also check that the UQuery and PeriodIn strings produced for a given period range match what the report produced before.